Moving a range of columns in the table view scrambles the data whenever more than one measure is shown. The column headers move correctly, but the leaf column list and the row cells end up out of step with them. Too few members and cells are moved, the wrong cells are taken, and cells land at different positions than their columns. With a single measure everything works. A column move should carry exactly the moved leaf columns and their cells, however many measures there are, so the values stay under the right headers.

The column move first calls ColDimension.MoveRange with the level, from, to and span of the move. It then removes the affected leaf columns and their per-row cells and reinserts them at the target. The present code assumes each leaf column holds one cell per measure. So it walks leaf indexes from (from + span) / numMeasures - 1 down to from / numMeasures and reads cells at i * numMeasures. Yet it reinserts leaf columns at (to + offset) / numMeasures and cells at to + offset. With two measures, from 4 and span 4, only two leaf members and two cells per row are removed, while the dimension moves four columns. The cell insert index also disagrees with the member insert index. The model is wrong: leaf columns already cycle through the measures, and each holds one cell per row. Leaf column indexes and cell indexes are the same number.

So I want to drop the scaling everywhere rather than fix the member insert alone to match the cell insert. The loop runs from from + span - 1 down to from. It reads and removes LeafColMembers[i] and Cells[i] directly, and inserts both at to + offset. The backwards walk stays, so RemoveAt does not shift items not yet read. Inserting each saved item at the same position still reverses the reversed order back. I will rewrite the comments to describe this model. numMeasures probably has no use left in this section, and I need to check whether it is still needed. As a side effect, no integer division by manager.Datas.Count happens in this loop any more, so an empty measure list cannot throw a divide-by-zero here. With one measure, behaviour is unchanged.

A test should use two measures and move a span of several columns forward and backward. It should check that ColDimension, LeafColMembers and every row's Cells keep the same order, and that their counts do not change.